The end-plate beam-to-column tests no longer match the form. The left connection's input now lives on a tab page that is enabled or disabled, not in a group box that is shown or hidden. Button clicks made through PerformClick do nothing on a form that has never been shown. The test form also starts in whatever language the designer sets, where Load would have switched to English. The joint's end plates only carry material strengths, so the input checks can object before Calculate runs. The tests should drive the form as a user does and pin the intended behaviour again.

The test helpers build a Form1 directly, never show it, and call PerformClick on Button4, Button7 and Button8. PerformClick on a Button only raises Click when the control can be selected. On a form that is never shown it is not visible, so the click probably does nothing. The assertions after those clicks, such as the selected load case label going from LC2 to LC1, then test a form state that never changed. I want the click to reach the handler the way a real click would. So I will add a small Click helper that calls the protected Control.OnClick through reflection on the named member. That matches the existing Member/Run style of reaching into the form's private parts.

Language is a second source of fragile tests. The form's Load handler picks English, but Load never fires for a form that is never shown. So text-based assertions depend on the designer's default. I will split creation into a NewForm function that builds Form1 and clicks MenuItem16, the English menu item, which is a ToolStripMenuItem. PerformClick works for menu items without the form being shown. NewJoint will build on NewForm. The save/open round-trip test should open its second form through NewForm too, so both forms start alike.

The left connection input has moved: it now sits on TabPage2. When there is no left connection the tab is disabled, where GroupBox5 used to be hidden. The assertions after Calculate and after reopening a saved project should check TabPage2.Enabled instead of GroupBox5.Visible. In the round trip it should equal the twoSided flag.

The end plates need real geometry, or the input checks complain and Calculate refuses to run. I will write one EndPlate routine and apply it to both EndPlateRight and EndPlateLeft. It sets 235/360 for fy/fu, a 200 × 500 × 20 plate with 100 overhang above and below the IPE300, and e1 = 50. It places one row of two bolts above, two rows of two beside, and one row of two below, with 50 edge distances throughout. The doc comment should record why this passes spacing rules. With rows at 50, 160.7, 339.3 and 450 and bolts 100 apart, p ≥ 2.2 d0 = 48.4 and p2 ≥ 2.4 d0 = 52.8 hold, as does p ≤ min(14 t, 200) = 200. I should still check that these property names match EndplateBoltsvalues and that the validation uses the same limits. The LC1/LC2 pass/fail premise, with M = 20 and 600 kNm, should still hold with this plate. The MRd and VRd comparisons read the computed values from the output object, so they follow whatever geometry the plate has.

When Calculate's precondition fails, Assert.Empty only says the collection was not empty. I will switch to Assert.True on a zero count, with the error texts joined by "; " as the message, so a failing run names the input problem.

The tests should pin down several things. Stepping back through load cases updates the label and the ratio boxes. With no left connection, the left tab is disabled after calculating and after reopening a saved file. A symmetric two-sided joint mirrors its right-hand results on the left, and the bolt-force listing has one row per bolt row. All of this should run on a form that is never shown.